While aiming, the strafe animation plays on the wrong side. Stepping right plays the left strafe, and stepping left plays the right one. The strafe should follow the side the player actually steps toward: right strafe for a step right, left strafe for a step left.

SStrafeController takes the cross product of character_forward and movement_vector and reads the sign of cross.y. A non-negative cross.y currently gives angle_symbol = -1, which is later read as left (2), and a negative one gives 1, read as right (4). Unity uses a left-handed frame, so with Y up, forward crossed with a vector to the character's right points up. That makes a non-negative cross.y mean the movement is on the right, and the current mapping has it backwards.

The smallest fix is to swap the two assignments so that cross.y ≥ 0 gives 1 (right, 4) and a negative value gives -1 (left, 2). I also need to rewrite the comment to explain the handedness. I could negate the cross operands or flip the later reading of the sign instead, but swapping at the sign keeps the downstream angle-to-strafe code as it is. When cross.y is exactly zero, the movement is straight ahead or straight behind. That case still falls on the positive branch, and the angle magnitude probably decides the direction there. The test should aim with Mouse1, apply a positive horizontal axis and assert StrafeDirection is 4, then apply a negative one and assert it is 2.